The property grid view's code-behind has casts that add nothing: the item binding lookup, the reflected property lookup, and the property definition's binding are each cast to the type they already are. This is compiler and analyzer noise, and it clutters code that is otherwise hard to read. Remove it while keeping behaviour exactly the same.

In three places the view casts a value to a type it already has. The result of BindingOperations.GetBinding is cast to Binding before the null check. The result of sender.GetType().GetProperty is cast to PropertyInfo, and it is wrapped in extra parentheses. In RadPropertyGrid_AutoGeneratingPropertyDefinition, e.PropertyDefinition.Binding is cast to Binding just to set ValidatesOnExceptions. I take these casts to be identity conversions, since that is the reason to drop them. I should still check the declared types. If GetBinding returns BindingBase, dropping its cast changes the type of itemBinding. Any later use that needs a Binding-only member would then stop compiling, so I need to look at how itemBinding is used further down.

The fix is to delete the casts and leave the logic alone. I considered using "as" casts or pattern matching instead. Both would hide the fact that nothing is being converted and could add a null case that doesn't exist today. The existing null checks on itemBinding and property stay, and the ValidatesOnExceptions assignment is unchanged. Since behaviour stays identical, a test only needs to confirm that the project still builds and that validation on exceptions still appears in the grid.